The channel-editing test in the P500 tests confirms its dialog by finding the OK button, clicking it, and busy-waiting until the form closes. That logic should live in one shared place, so the test does not carry its own copy of the confirm-and-wait steps.

Right now the test finds the "okBtn" button with form.Controls.Find, calls PerformClick, and then polls form.IsDisposed, sleeping 10 ms between checks for at most 500 iterations. After that it requests /Channel/GetChannel and asserts that ChannelType is "2" and that OPC is true. The loop gives up quietly when its bound runs out, so a form that never closes shows up only as a later, unrelated assertion failure. Other plug-in dialog tests probably repeat the same steps, so I am moving this into Common.PlugInApp.OK(form).

The shared OK helper needs to click the button and wait for the form to be disposed, the same way the loop does now. I also need to check whether the helper already exists in Common.PlugInApp or has to be added there. Ideally it fails loudly on timeout instead of returning silently. The assertions on the saved channel stay the same and keep checking that the edits to rows 0 reach the backend.